Splits can only be made or resized in code today. Dragging the vertical split box, or the bar between two splits, does nothing. Once AllowVerticalSplit is on, a user should be able to drag the split box down into the data area to create a second split that ends at the drop point. Hovering over the bar between splits should show the HSplit cursor, and dragging that bar should resize the two splits on either side of it. While splits are not allowed, dragging the box should change nothing.

Today EVModeCheckFrozen and EHModeCheckFrozen only answer whether a point lies on the bar below a split row or right of a split column. They loop over the split rows or columns, building each bar from DataBounds, the split's ClientRect and SplitterWidth. They never say which bar it is. OnMouseDown always hands the press to the view under the mouse, so a press on a split box or a bar never starts a drag.

I plan to fold both loops into one helper that returns the bar index, or -1, and keep the two checks as thin wrappers over it. On mouse down, a left press on the split-box bounds (only when splits may be created) or on a bar starts a split drag. That press records HSplit or VSplit and the bar index (-1 for a box), sets the split cursor, and returns before the view sees the press. On release, a box dropped inside DataBounds first inserts a split at index 0 and then treats it as bar 0. Releasing the box on itself, or outside the data area, creates nothing.

Moving a bar should only re-share the combined size of its two neighbours, clamped between 0 and that total, so the other splits keep their sizes. After that comes a relayout and an invalidate. The hover cursor depends on the mouse-move path, which still needs a look.

The test gets a Hover helper on DragList. It should pin these points:
- A drag while splits are disallowed leaves one split.
- After allowing them, the drag yields two splits, the first ending within 115–120, at or just above the drop point at 120.
- The second split starts 5 pixels below the first and ends at ClientSize.Height.
- Hovering the bar shows Cursors.HSplit.
- Dragging the bar to 180 moves the first split's bottom to within 175–180, without adding a split or moving the last bottom.